Several methods in this editor form use local variables with meaningless names such as str2, s2, str4, str5, str7 and num. Examples are the icon path builder, the two handlers that relink connection lines and rebuild a target's before-number list, and the parameter-count logic that pads the value string. Anyone reading or fixing these paths has to trace each variable back to its origin to learn what it holds. The wanted outcome is descriptive local names that say what each value is. Behaviour and output must stay exactly as they are, including image paths, link lists and parameter strings.

This is a readability pass, not a behaviour fix. Change_Image builds a folder path under Application.StartupPath ending in Img\Icon\Fro\ZU\Color\ and keeps it in str2. It then returns that folder joined with start.gif, end.gif, loop.gif, endloop.gif or the command name plus .gif. For a loop, the choice depends on whether the first comma field of Para is "0". Renaming str2 to Icon_Folder makes the string concatenations read as what they are. The branching and the returned strings stay exactly as they are.

The two line-reconnect blocks mirror each other. One handles Next_No and the other Next_No2. When a command already points at a target, the code splits that target's Before_No on commas and keeps every entry except Access_Image_No. It rebuilds the list with commas between entries and writes the result back. The accumulator is s2 in one block and str5 in the other, and the loop variable is str4 in one and str7 in the other. I'll call the accumulator New_Before_No and the element bNo in both blocks, so the two blocks read the same and a reader can see they are the same operation. I'm not extracting a shared helper here. That would be a structural change, and I want this edit to be a pure rename that is easy to check by eye. A helper could come later.

Scoping needs care. Each New_Before_No is declared inside its own event-handling block, after the isLineEnd check, so the two declarations shouldn't collide. Each bNo lives only in its own foreach. In both blocks the foreach sits inside the loop over i or j, and the accumulator is declared outside that loop, just as s2 and str5 were. I'm not changing where anything is declared, so the lifetime of the accumulator across iterations stays as it is. If it is never reset between matches, that behaviour carries over unchanged. I'll also check that no existing local or field is already called New_Before_No, bNo or Icon_Folder in those scopes, since that would either stop the build or quietly shadow a field.

In the parameter-setting method, num holds the result of myFunction.Get_Para_Count for the current command and the selected kind. It is used as the upper bound of both control-lookup loops: one over the Para_ClockCombo controls for wait with index 5, and one over the Para_TrackBar controls otherwise. It also drives the padding loop, which appends ",0" 5 - num times. Para_Count says this directly. The loop bounds stay strict less-than and the constant 5 stays, so the padding count does not move.

Similar renames are going into sibling files in the same pass. Examples are Last_Dash for the DashList index, Address for the grid offset and bin in IntToBin, with myFunction replacing a local named Object in another form. This file should follow the same style. Every rename is local, so nothing outside these methods refers to the old names.

For verification, the compiler catches any missed occurrence, since a leftover old name would be undefined. Beyond that, a quick check should confirm that Change_Image still returns the same paths for start, end, loop with first parameter 0 and nonzero, and an ordinary command. It should also confirm that reconnecting a line removes only the moved source from the old target's Before_No and keeps the comma layout, and that the parameter string for a command with fewer than five parameters still gets the same number of trailing zeros.